The print helper's public interface has the unclear name IDalbeVan, which says nothing about its purpose and makes the API hard to find and understand. It should carry a descriptive name matching its role next to PrintHelper, so callers and tests read naturally.

Today PrintHelper implements an interface called IDalbeVan, which declares the BindData overloads. The overloads take a DataTable, a named table, a DataSet or a PrintData object. The tests hold the helper through that interface type. The name is unclear and does not hint at printing or at PrintHelper, so anyone reading the tests or the API has to look up what it is. I am renaming the interface to IPrintHelper, keeping it in the same namespace. Its members and their signatures stay as they are. This is a pure rename and changes no behaviour. I prefer it to keeping the old name with an alias, because a second name would only prolong the confusion.

Besides the interface declaration, PrintHelper's base list has to change. So do the three test methods that declare the helper variable with the old type. Other callers in the project probably reference IDalbeVan too, and I still need to search for them, because any I miss will stop compiling. The existing tests need no new assertions. If they compile and still pass, that shows the rename kept binding and the missing-layout exception behaving as before.